The automatic document refresh in the Subiekt nexo view runs its timer-driven fetch on a thread-pool thread. It updates UI-bound state from that thread, which can throw or corrupt the view. Scheduled refreshes should update the UI from the UI thread, so auto-fetch works reliably.

AutomatycznePobieranieDokumentow_Elapsed is raised by a timer on a thread-pool thread, which the doc comment already notes. It disables the timer and checks CanPobierzDokumentyExecute. Then it calls PobierzDokumentyExecute directly, so the fetch and any bound-property changes happen off the UI thread. The existing comment says that if the refresh throws, the restart is skipped and auto-refresh stops. A cross-thread exception here would therefore quietly end automatic fetching. The fix is to run PobierzDokumentyExecute through Application.Current.Dispatcher.Invoke, and to update the comment to match.

I use the synchronous Invoke rather than BeginInvoke. That keeps the existing order: the timer stays off while the fetch runs and restarts only afterwards, so ticks cannot overlap. A test should check that the refresh runs on the dispatcher thread and that the timer comes back on after a successful fetch.

The Subiekt GT view and the WYDANIA view have the same handler pattern and get the same dispatcher hand-off.